The business-rule layer builds SQL filters, parameters and ordering by calling helper methods directly on entity fields, such as `Status.notEqual()`, `Ide.get()` and `Nome.ascending()`. The project is moving the data-access core to static helpers that take a lambda naming the field. The product-variation business class still uses the old style, so it has to move over like the other BLL classes. Every query (existence checks, variant listings, filtered and paged searches, the date-range sync) must produce the same WHERE text, parameter names and ORDER BY as it does now.

Today every query in this class builds its SQL by calling methods on a field reached through `db.tbl`. Examples are `db.tbl.Status.notEqual()` for a where fragment, `db.tbl.Ide.get().create(...)` for a parameter, `db.tbl.produtoCoreDR.Nome.like("Filho")` for an aliased like, and `db.tbl.produtoCoreDR.Nome.ascending()` for the default sort. The methods rely on the field expression to work out the column and parameter name. Neighbouring BLL classes are being moved to static calls that take a lambda, such as `SqlFilter.equal(() => db.tbl.Ide)` and `SqlField.tableAndField(() => db.tbl.Codigo)`. Once that move happens, this class would be the one place still using the old surface.

The point of the lambda form is probably that an expression tree carries the member itself, and through it the owning table, rather than only the field's value. So the helper can derive the column name reliably. I could keep the per-field calls alongside the new ones. But two styles in the same layer invite mistakes where a where fragment and its parameter are built by different mechanisms and their names drift apart. I will convert every call in the file so each filter and its parameter come from the same kind of call.

The mapping is mostly mechanical, but a few calls carry extra arguments that must keep their positions. The alias "Filho" becomes the argument after the lambda in `notEqual`, `like` and `get`. The between call on `DataAlteracao` keeps `null` and the "IN"/"FN" suffixes, and the matching `get` calls keep those suffixes, so `@...IN` and `@...FN` still line up. `likeAll` keeps the tags list, the true/false flag that differs between Nome and Codigo, the alias, the empty string and `isAndOperator: true`. The `asTableAndField` calls on `ProdutoPrecoCoreDR` go to `SqlField`, not `SqlFilter`, because they name a table-qualified field rather than build a filter. `inForGuid` takes the Guid list after the lambda. `ascending` moves to `SqlOrderBy`, and the `?? ""` fallback for orderby stays.

Nested navigation is the case I need to watch. `db.tbl.produtoCoreDR.Status` and `db.tbl.ProdutoPrecoCoreDR.TabelaPreco__Ide` are members of related records, not of the main table. The lambda helpers must resolve them to the child product's and the price table's columns the way the old calls did, or the join-based listing filters the wrong table. Parameter matching is by name, and one method deliberately lists parameters in a different order from the where clause. So the names produced by `get` must equal the placeholders produced by `equal`/`notEqual`/`like` for the same field and alias. The empty-tag case from splitting "**" is handled inside `likeAll` and is untouched by this move. The same goes for the empty-Guid check on the variation slots.

Other BLL files convert in the same way and, where it is not already imported, add a using for `DALCore.Databases.SqlRecords`. This file calls `SqlFilter`, `SqlField` and `SqlOrderBy` unqualified, so I need to check whether that namespace is already imported here and add it if not. The old extension methods probably still have other callers. I will leave removing them to a later step once all callers are gone.

A test should pin the generated strings. For `listJoinForProdutoVariacao` with the "Filho" alias, a `*`-prefixed name, a plain name and each variation slot set, the WHERE text and parameter names should match the previous output exactly. The default ORDER BY should also match. The sync query should yield IN/FN parameters bound to the date range start and end. `isVariacaoByProdutoIde` should still resolve its out-of-order parameters by name.